Every LandXML exporter and importer in the storm sewer product casts its element back to LandXmlDataElement each time it reads or writes an attribute. The conduit loader alone repeats this cast on nearly every line. The casts make the code hard to read. They also hide type mistakes until run time, when they surface as an invalid cast. I want loaders to set and get attribute values on their element directly, with the type checked by the compiler. The LandXML written and read must stay exactly the same: the same attribute names, values and conditions.

Today the conduit export loader reaches its element through base.LandXmlDomElement and wraps it in a cast to LandXmlDataElement before every SetValue call. It writes startInvert, stopInvert, material, mannings, slope, pipeShape, the shape dimensions, numberofbarrels, isculvert, the result values and the catchment values. Other export loaders do the same for node structures, property connections, laterals and link geometry. The pipe importer does the same on its GetValue reads. The casts carry no logic of their own. They exist only because the element is exposed through a type that does not offer SetValue and GetValue.

So the cause is in the shared base classes, not in the loaders. The element is probably declared as a more general DOM element type, even though every loader relies on it being a LandXmlDataElement. I could add a small private helper to each loader that does the cast once. That would tidy this file, but it would copy the same helper into every loader and keep the check at run time. Instead, I plan for the base to expose the element with the type the loaders actually need, or to make SetValue and GetValue reachable from the declared type. Which of the two fits better still needs a look at the base class and at whatever assigns the element. Either way, each call site becomes a plain call and the compiler checks it.

Behaviour has to stay the same. The same keys go out with the same values under the same conditions. The result and catchment values are still skipped when they are NaN. The barrel count and culvert flag are still written for every conduit. The slope is still (invert - upInvert) divided by the length, which gives infinity or NaN for a zero length rather than an exception, as the comment there says. Ints, bools, doubles, strings and the StructType enum are passed exactly as before. MapAttribute still returns the value it wrote, so the rectangular and trapezoidal widthTop calculations are unaffected.

On the import side I drop only the element cast. The value casts stay: double for height and the widths, int for numberofbarrels, bool for isculvert, and PipeShape for pipeShape. As the comment in SetMXData notes, a missing attribute still makes those casts throw. That is separate from this cleanup, and I leave it as it is.

Beyond the loaders shown here, I need to sweep the remaining LandXML export and import classes for the same cast pattern, so none are left behind. I also need to check every place that assigns the element property. If anything ever stores a non-LandXmlDataElement there, the narrower type will now reject it at compile time. That is the intent, but each such place needs a look before I rely on it. Subclasses that override or shadow the property need the same check.

The build is the main check that every call site now resolves without a cast. I would also add a test that exports a small network, with a circular conduit, a trapezoidal one and a triangular one, and compares the written attributes against what the export produces before this refactor. That includes pipeShape codes 0 and 2 and the computed widthTop. A round trip through the pipe importer should pin down that the barrel count, culvert flag and trapezoid height come back unchanged.